Two problems show up in the edit screens. First, the result and summary grids subscribe to the global "optimization run deleted" notification and never unsubscribe. Closed screens stay alive and keep reloading their grids whenever a run is deleted anywhere in the app. A screen should stop listening once it is disposed.

Second, exporting a table, or building the master-data Excel template, leaves an empty .tmp file in the temp folder every time. Exports should still get a unique file name per run so repeated exports don't overwrite each other, but they should not leave stray files behind.

In the constructor, when TEntity is OptimizationResult or OptimizationSummary, the view model attaches an anonymous delegate to the static CSObject<OptimizationRun>.AnyObjectDeleted event, and the delegate calls EntityViewModels.Reload(). Because the event is static and the delegate is anonymous, nothing can ever detach it. Each disposed screen therefore stays referenced from the static event and keeps reloading. I'll keep the delegate in a field, _runDeleted, when subscribing, and detach it in Dispose next to the existing filter clearing. For other entity types the field stays null. Removing a null handler from an event is a no-op, so Dispose needs no type check. I prefer this to a weak-event helper because it is the smallest change that matches the existing Dispose pattern.

For the temp names, Export and DatabaseTemplateExcelCommandHandler in the other view model both call Path.GetTempFileName() only for its unique suffix. That call actually creates a zero-byte file, which is never deleted. Path.GetRandomFileName() gives a random 8.3 name without touching disk. Its extension is random, though, and the existing code relies on a ".tmp" ending to swap in the export extension via Replace. So I'll force ".tmp" with Path.ChangeExtension and keep the rest of the path-building and the Replace the same. The worked-example comments need updating to show a random name rather than "tmpXXXX". Replace still acts on the whole path, so a ".tmp" inside the temp folder path would still be rewritten. That quirk stays as it is.

A test should check that after Dispose, deleting an OptimizationRun no longer reloads the disposed screen's grid, while a live screen still reloads. It should also check that Dispose on a non-result entity screen does not throw. For export, it should check that no new .tmp file appears in the temp folder. It should also check that ExportFilePath ends with fileExport.FileExtension and that its file name starts with TableName plus an underscore, and that two exports give different paths.